The remoting wrappers unwrap proxy arguments by casting them with `as IImplementable` and then reading `Implementation`. Elsewhere they use a hard `(IImplementable)` cast instead. If an argument does not implement `IImplementable`, the `as` form fails with a bare NullReferenceException deep inside a factory or notification call, and the compiler cannot catch it. Now that the Max interfaces are meant to expose `Implementation` directly, unwrapping should go through the parameter's own type. That way a mismatch shows up at build time. Null arguments must still reach the native side as null, and all unwrapped objects must stay exactly as they are today.

Today every unwrapping site follows the same pattern. The parameter is typed as a Max interface such as `IAColor`, `IColor`, `IPoint4`, `IIATSNotifyCallback` or `IATSNotifyParams`. The code checks it for null, re-casts it with `as Autodesk.Max.IImplementable`, reads `Implementation`, and casts the result back to the interface the native factory expects. The only reason for the `as` step is that the parameter's static type has no `Implementation` member. That step is where a non-conforming argument becomes null and then throws NullReferenceException. The comment above the `IAColor` `Create` states exactly this, and the call runs before anything reaches `Impl`.

Once the interfaces carry `Implementation` themselves, the cleanest form is to read `param0.Implementation`, `c.Implementation`, `p.Implementation` and so on directly, and keep the outer cast to the target type. I considered two alternatives. A hard `(IImplementable)` cast, the style used in the ParamBlockDesc2 wrapper, only changes the exception type to InvalidCastException. Keeping `as` with an explicit ArgumentException is clearer but still fails only at runtime. Direct member access makes the compiler enforce the contract, which is the point of the work. The `!= null ? … : null` guards stay exactly as they are, so null still goes through as null.

The registration pair needs particular care. `RegisterATSNotification` and `UnRegisterATSNotification` must hand `Impl` the same underlying object, or unregistration quietly fails. Both currently unwrap the same way, and both have to change together so that symmetry holds. `BroadcastATSNotification` only unwraps its params object, and `pClientPtr` and the scalar overloads are untouched. The comment on the `IAColor` `Create` still describes the `as` cast and the resulting NullReferenceException. It probably needs a look once the unwrap goes through the parameter's own type.

The same pattern repeats across the remoting layer, so the other wrappers change at the same time. That includes the `IPoint2`/`IValue` factories, the `ILoad` `Read` overloads for points, colours, matrices and boxes, and `ParamBlockDesc2.CreateParamMap2` and the `Paramdefs` setter. In the plane getters, `Impl.MsXYPlane` and its siblings are re-cast to `IPlane` before wrapping in `RPlane`, and I drop that cast too. Everything still depends on the interface definitions exposing `Implementation`, so I need to confirm that change covers every type these wrappers touch, or the build will point at the gaps.

A test should pass a wrapped instance into each rewritten method and assert that the fake `Impl` receives the wrapper's underlying object rather than the wrapper itself. It should also pass null and assert that null arrives. For the ATS pair, registering and then unregistering through two distinct wrappers around the same object should present the identical reference to `Impl` both times. The `ILoad.Read` overloads deserve one representative case each, since they share a shape but differ in target type.